In the WPF cash-flow screen for payables and receivables, the payments of titles do not say which bank account each one was paid from. Users need to see that account name, for example "BB Movimento", to reconcile a day's outflows against their current accounts.

The existing test already pays a title and checks the payments report: cheque number, receipt number, and a total paid that includes the fine. The cash-flow view model, ContasAPagarEReceberViewModel, filters by DataInicial and DataFinal and fills Pagamentos when AplicaFiltro runs. Its payment rows probably carry only the title data and the amounts, with no link to the current account used. The payment record likely already knows that account, so the fix is to expose the account's name on each row as NomeDaContaCorrente. That is better than adding a lookup in the XAML. The grid column and the query or mapping behind Pagamentos also need a look.

I extend the same test rather than writing a new one, because it already sets up a title paid on 15/12/2026 from "BB Movimento". The test builds the view model with new ViewServices, sets both dates to that day, and applies the filter. It then asserts that the first payment's NomeDaContaCorrente is "BB Movimento". This pins down that the name comes through the screen's own filter path. I still need to decide what a payment with no account should show, probably an empty name.